The ambience controller is hard to read and maintain. Many local variables have meaningless names like num, flag, flag2, key2, material2 and componentsInChildren2. Some loops go through throwaway array copies, and the mad-season handler sets the material index with a bare 6 instead of the existing MadSeasonPredictionMaterialIndex constant. I want the locals to say what they hold and that handler to use the named constant, so the two cannot drift apart. Runtime behaviour (hashing, fades, debug keys, prefab swaps and particle cleanup) must stay exactly as it is.

The controller works, but its locals say nothing about their job. In GetHashCode the accumulator is num. ApplyToMaterial compares a freshly read AmbienceState called lhs against this. The rotation lerp keeps its blend in quaternion2. The input block reads the keypad into key and key2 and ORs them into flag, and the prefab switch decides recreation through flag and flag2. The particle cleanup nests num, num2, flag and flag2 in one method. When lights are gathered, componentsInChildren is copied into array, and the camera pass does the same with array2, light2 and name2. The aliases do nothing but make the reader check that they are the same reference.

The one non-cosmetic smell is the mad-season handler. It assigns MaterialIndex = 6, and its own comment says this is the same value as MadSeasonPredictionMaterialIndex. That is two sources of truth for one preset. If someone retunes the constant, the incoming-season switch silently goes to the wrong material. Assigning the constant directly removes that risk. It keeps today's behaviour only as long as the constant really equals 6, as the comment claims, and I should confirm that before relying on it.

I am limiting this to renames, dropping the aliases, and the constant swap. I am not restructuring anything. The particle check's while loop with continue and break could collapse into a foreach or a LINQ All. The early return in ApplyToMaterial could drop its double negation, !(lhs != this). Either rewrite would quietly change the exact comparison or control flow the comments describe, such as exact float equality and destroying an effect that has no particle systems on its first check. I keep those shapes and give them names instead: materialState, blendedRotation, plusKeyDown, minusKeyDown, keyDown, recreateGroundFx, recreateCameraFx, removeEntry, allParticlesDone, particleSystemIndex and targetMaterial. Iterating lights and cameraLights directly is equivalent to iterating the old aliases, because each alias was the very same array.

There are scope details to watch. The first light loop keeps light and name, and the camera loop gets distinct names, cameraLight and cameraLightName. The new names also must not shadow fields. keyDown sits next to the inputDown field, and cameraLight sits next to cameraPointLight, but neither collides. The backwards loop in the prefab cleanup keeps its index from Count - 1 down to 0, so RemoveAt(index) still leaves unvisited entries alone. The debug key handling keeps its bounds: MaterialIndex + 1 < Materials.Length to go up and MaterialIndex - 1 >= 0 to go down, with inputDown still set from the combined key state at the end. The comment above the mad-season assignment still names preset 6. I will leave it as it is, though it may deserve a later touch-up.

No other file has to change. Every rename is local to a method, and the constant already exists on this class. External callers see the same public surface.

Tests should pin down that nothing moved. GetHashCode should return the same value for a fixed AmbienceState. ApplyToMaterial should write no properties when the material already matches and should rewrite when any value differs. The keypad logic should advance or retreat the index once per press, never step outside 0 to Materials.Length - 1, and keep a held key from repeating. The prefab switch should keep the running instance when both indices share a prefab. The cleanup should destroy an effect once all its particle counts reach zero and drop entries whose target is dead. The mad-season handler should leave MaterialIndex equal to MadSeasonPredictionMaterialIndex.